The channel list in the preview setup form only shows channels in profile order, with a text filter on top. Profiles with many channels are hard to work through that way. Users want to see the list sorted by name, A-Z or Z-A, and optionally grouped by colour, using controls next to the list. Whatever ordering is chosen must survive typing in the filter box. Choosing the profile order again, clearing grouping and clearing the filter must bring back the exact original order. Today the binding's sort and group-by-colour steps are empty stubs, so none of this works.

Right now the form binds `listBoxChannels` to `m_channelBinding`, a `CollectionBinding<Channel>`. The only way to shape what the list shows is `textBoxFilter`, whose handler calls `m_channelBinding.Filter`. Inside the searchable binding list, `ApplySort` and `ApplyGroupByColor` have no body. `ApplyFilter` rebuilds `m_sortIndexes` from `Enumerable.Range(0, m_source.Count)`, so even with a real sort in place, any filter would throw that order away and fall back to source order.

The binding list already works as a chain of transforms over `m_sortIndexes`. So I don't want to sort the `Channel` objects or reorder the listbox items in the form. I'll fill in the stubs so that each one reorders the current indexes. `ApplySort` orders by the `Name` property, ascending or descending. `ApplyGroupByColor` orders by the `Color` property, comparing `ToArgb()` values. `ApplyFilter` keeps only the matching entries of the current `m_sortIndexes` instead of starting over from the whole source. LINQ's `OrderBy` is stable, so grouping after a name sort keeps the names in order within each colour, and filtering keeps whatever order is already there. Returning to profile order then just means clearing the sort and grouping, with no saved copy of the original list needed.

Ordering of transforms matters. The last transform applied decides the outer order. If the user changes the sort while grouping is on, the list would end up sorted by name with the colours mixed up again. So in the combo handler, after `ClearSort` or `Sort`, I'll reapply `GroupByColor` whenever the checkbox is checked, so grouping stays outermost. I'll leave a comment saying why. The checkbox handler just toggles `GroupByColor` and `ClearGroupByColor`.

On the form itself I need a drop-down list combo with the items "Profile order", "Name A-Z" and "Name Z-A", plus a "Group by colour" checkbox. Both are anchored top-right like the list. The combo takes the list's old spot at (830, 54), 96 wide. The checkbox sits beside it at (932, 56). The list moves down to y 81 and its height goes from 238 to 212, so its bottom stays about where it was and the buttons below don't need to move. The new controls get tab indexes 20 and 21 and are added to `Controls` with the others. The constructor sets `comboBoxChannelOrder.SelectedIndex = 0` after the data source is bound. That way the combo never shows blank, and its handler only runs once `m_channelBinding` exists. The property lookups by reflection will throw if an item lacks `Name` or `Color`. That is probably fine for `Channel`, but it is worth confirming that `Color` really is a `System.Drawing.Color` there.

Edge cases to keep in mind: the filter is case-insensitive and should not reset the order. Names that tie within a colour keep their relative order. Z-A with grouping should still group by colour first.

The test should pin down the whole sequence on one form. Pick Z-A and check the full descending list. Turn on grouping and check that colours come out together, names still descending inside each colour. Filter on "roof" and check that only the roof channels remain, in that grouped order. Then reset the combo to index 0, uncheck grouping, clear the filter, and check that the list is back to the exact profile order. That last step is the one most likely to break if any transform mutates the source instead of the index list.